After I replay an earlier level from the menu and then advance past my furthest level, the progress shown in the menu lags behind. The menu's level image should show the newest unlocked level, Level3 in this case, and progress should keep unlocking past Level2.

In the Next path of Buttons, after LevelLock is raised and saved, the code runs ImageCount = PlayerPrefs.GetInt("ImageCount", ImageCount). That reads ImageCount back instead of saving it. Unless the "ImageCount" key is written somewhere else, the in-memory value that was just advanced can probably be replaced by an older stored value, and the newer value is never saved. The menu image would then stay on an older level. The fix is to write ImageCount with PlayerPrefs.SetInt, the same way LevelLock is saved just above. The nearby PlayerPrefs.GetInt("Count", LevelCout) also discards its result, but the comment says LevelCout is set from "Count" two lines later, so I leave it alone.

The current test only goes back to Level1 and advances once to Level2, so it cannot catch this. I am extending it to finish two levels after replaying. The test should then require loads of Level2 and then Level3, a return to Menu, "sprite Level3" for LevelImage, and LevelLock equal to 2. Next unlocks only from the furthest level, so replaying Level1 must not raise the lock early.